In the level-transition code of UI_map, a local variable called `compensator` holds the remaining distance between the camera animation position and the target level. The name hides what it means, which makes the slide-in and sampling thresholds hard to read. Rename it so its purpose is obvious, with no change in behaviour.

While `isMovingToAnotherLevel` is true, the update lerps `currentCameraAniPos` toward `currentLevel`. It stores the absolute difference in `compensator` and uses that value twice. Below 0.2, with `status` at 0 and the UI not in, it calls `UIMapIn`, passing true or false depending on the sign of `offScreenPos.x`. Above 0.01, it samples the camera animation clip at the current position. The name `compensator` is easy to confuse with `distanceCompensator`, which already scales the lerp speed on the line above. It also says nothing about being a remaining distance. I'm calling it `distanceLeft` because that matches exactly what the value is.

This is a pure local rename. The expression, both thresholds, the conditions and the calls stay identical, so there is no edge case to handle and no new test is needed. The variable is local, so nothing outside this block depends on the name. Nearby classes get similar renames of vague temporaries.